Loading a local replay fails when one player was recorded with an empty deck list, in both the older and newer replay layouts. That player should still be registered under the correct nickname so the replay loads as it does when both decks are present.

Both replay parsers index deckinfo[0] with no check. ReplayDataParser_V1's user-info loading does this for SetHeroID and for leaderCardId, and it even has a comment noting that a first-seen user needs a non-empty deck. ReplayDataParser_V11 does the same. A record with an empty deck list therefore fails on that index instead of registering the player. I will guard both uses in both parsers with a Count > 0 check and leave the hero ID and leader card unset when there is no deck. Rejecting such replays is the other option, but the player's other fields are still usable.

For the test, the recording helper needs to be able to produce this case. I will add an optional secondDeckEmpty parameter to Recording that skips adding Unit to the second player's deckinfo. The first player keeps its unit. A test can then run versions 21 and 23, which cover both layouts, and check that LoadValidatedLocalReplay succeeds and that both nicknames appear in order.